When a login binds cameras (or an import brings them) while the hybrid view is already on screen, refilling that view leaves its layout and split toolbar stale. The split mode, the number of cameras per page, the span selection and the page combo do not reflect the refilled view. The user should see the hybrid view laid out as if it had just been selected.

RefillHybridView removes the hybrid view's entry from DictViewCamIdx and calls SetHybridView to rebuild it. If the view was hidden, SetHybridView's selection shows it, and that path lays it out fully. If the view was already shown (bShowed), the only follow-up is SetCurShowView. That skips what ViewTree_SelectedItemChanged and the split toolbar do when a view is shown anew. SplitMode stays whatever it was instead of being reset to PageSplitMode. curNumCamInOnePage is not recomputed. The toolbar's spans, previous span index and page combo still describe the old state.

I'd rather not re-trigger tree selection, since selecting an already-selected item probably won't fire the handler. So I'll repeat those layout steps inline in the bShowed branch. I set SplitMode from PageSplitMode and cap curNumCamInOnePage at MainWindow.UIViewNum via Math.Min. Then I call SetCurShowView, push the spans for ModeComboIdx, SpanPreviousIndex, SplitMode and SplitFirstIndex into splitToolbar.SetSplit, and call PageCombo_Loaded with nulls to rebuild the page list. I still need to check that PageCombo_Loaded tolerates null arguments. A test should refill a visible hybrid view and assert the split mode, per-page count and toolbar state match a fresh selection. The hidden-view path stays untouched.